Several places around the profile code hold a value in a throwaway local only to pass or return it on the next line. Some locals also carry names copied from other controls, such as outputDevicesControl, or are never read. This makes the code noisier and misleading to read. The goal is cleaner code that behaves exactly the same.

In the profile list getter, each INSProfile fetched through NahimicSettingsControl.s_NahimicSettings.GetProfile is wrapped in an NSProfile. That NSProfile goes into a local, nsProfile, and the local is then added to _applicationProfiles. The default-profile method does the same thing: it wraps application_profile in application_nsProfile and only then assigns it to ApplicationCurrentProfile. Neither local is used again. I'll construct the NSProfile inline in both places. That keeps the loop and the assignment the same while dropping names that add nothing. Nothing here changes order or side effects, because the constructor still runs once per profile, before the Add or the property setter.

Other files get the same kind of tidying. EqPresetsControl renames leftover locals (outputDevicesControl, outputDeviceStore) and drops an unused Guid id. The shortcut code probably drops the (uint) casts around MapVirtualKeyW results because they are redundant; that is worth a quick look at its return type. No behaviour changes, so the existing tests should just keep passing. The useful checks are that the profile list still holds one NSProfile per index, and that the default profile still becomes ApplicationCurrentProfile.